Opening a saved parameter file hangs the application for good if any line in it has no comma. A damaged or hand-edited file should not freeze the program. Opening it should finish, and the bad line should be treated as an invalid value.

Each line's value is read one character at a time with Get_SubString, and characters build up in SplitedString until a comma turns up. The loop's only exit is Splited being ",". Past the end of the string, Get_SubString returns "!", never a comma. So a line with no comma makes the loop spin forever, and the whole open operation freezes. The existing comment even says every saved line is expected to end its value with a comma.

I want the smallest fix that keeps the per-character approach and leaves Get_SubString alone, since other callers probably depend on its "!" sentinel. So I add a second condition: stop once xxx is past Read_File_All[r_idx].Length. The last read past the end yields "!", so the value keeps a trailing "!" and fails to parse instead of hanging. An empty line reads one "!" and exits. Lines that have a comma behave as before. How the later parse reacts to "!" still needs a look. A test should open a file with one comma-less line and confirm the open returns. It should also confirm that a normal save and reopen still round-trips values.